Host exposes more than it needs. FrameTime is public, although it only serves as an internal timing constant. Trigger takes a size argument and forces every trigger into a cube of that size. Triggers should simply take the collider's default size, and the class surface should stay minimal.

Right now Trigger<T> adds a BoxCollider, marks it as a trigger and overwrites its size with a cube of `size`, which defaults to 1. It then hands off to WithSound<T>. Forcing the size discards whatever size the collider picks on its own when it is added. In Unity that is probably the bounds of the object's renderer, or a unit cube if there is no renderer. So a trigger on a larger or non-cubic object ends up with the wrong volume. I am dropping the parameter rather than making it optional-and-nullable, because probably no caller needs a custom size, and a knob nobody uses only invites mistakes. Trigger now just adds the collider and sets isTrigger.

FrameTime is declared public const but belongs to Host's internals, so I am making it private like PlayerLayer. No other file changes with this, so I still need to confirm that nothing outside Host reads Host.FrameTime. I also need to check that no call site of Trigger in this file passes a third argument, since that would stop compiling. A test should check two things: a trigger built on a meshed object keeps the auto-fitted collider bounds, and it is still flagged isTrigger with its sound component attached.